Block and item IDs are spread across several constant sets: `BlockIds`, `ItemIds`, `EnumBlockIDs` and `BlockId`. Their names don't match each other, so the same block goes by different names in different files. The axe's list of blocks it is effective against should use the single project-wide ID source, so tool behaviour stays consistent and easy to maintain.

Right now `ItemAxe`'s static constructor fills `BlocksEffectiveAgainst` from `BlockIds`: Wood, Bookshelf, Log, Chest, Doublestep and Slab, plus a raw `(byte)86`. The pickaxe, hoe, ore, mushroom, obsidian, bucket and animal code all move to `BlockSet` constants, so the axe has to follow. Otherwise it keeps depending on a set of names the rest of the code is leaving. The mapping needs care because the names don't line up one to one. Wood becomes `WoodenPlanksId` and Log becomes `WoodId`, which is an easy pair to swap. Doublestep becomes `DoubleSlabId` and Slab becomes `SlabId`.

I'm renaming only. The byte values should stay the same, so the set of blocks the axe speeds up on shouldn't change. I leave the literal 86 alone, as the pickaxe does with its literals. A test should check that the axe's set holds exactly the same byte values it held before. Other references to `BlockIds` elsewhere probably still need a sweep.